The fertilizer code, and several other parts of the mod, are cluttered with casts that add nothing. Examples are casting a Player to Humanoid or Character just to call inherited methods, casting an int result of Math.Min back to int, and casting a method info to MethodInfo when it already is one. This noise makes the code harder to read and review. The cleanup should leave behaviour exactly as it is.

In the fertilizer system, HoverTarget, UseHotbar and Apply each cast the player to Humanoid before calling GetHoverObject or GetInventory. CanReach casts it to Character three times, for IsDead, IsTeleporting and InCutscene. Player derives from those types, so the casts only pick the member the compiler would pick anyway. The one thing to confirm is that Player does not declare its own member with the same name that would hide the base version. A call without the cast would then bind differently. If Player has no such GetInventory, GetHoverObject, IsDead, IsTeleporting or InCutscene, the call targets stay the same and so does the behaviour. The distance and access checks in CanReach and the rechecks in Apply are not touched.

The same cleanup runs elsewhere. In the crafted and death counters, Math.Min already returns int when given two ints, so casting it again is pointless. The cast on the inner float Min must stay, because it is a real narrowing conversion. In the byte pattern match, the constants 153 and 127 convert to byte implicitly, so the (byte) casts can go. The cast to MethodInfo before reading DeclaringType is also unneeded, since that property exists on the base type. I am not adding tests for this, because nothing observable changes. A clean build with no new warnings, plus a quick in-game check that fertilizing from the hotbar still works, is enough.